The VIP spawn roll is off by one. Because of the comparison used, a room whose VIP chance works out to 0 still makes a VIP about one time in a hundred, and every chance runs one point high. The roll should match the configured percentage: 0 never gives a VIP, and 100 or more always does.

In the patient spawner, randomNumber comes from the integer overload of Random.Range(0, 100). That overload excludes its upper bound, so the roll is an integer from 0 to 99. The code then checks randomNumber <= vipPossibility, where vipPossibility is variables.chanceToSpawnVIP plus roomFame after roomFame has been divided by 100. With a chance of 0, a roll of 0 still passes, so a VIP appears one time in a hundred. More generally, a chance of N passes on N + 1 of the 100 possible rolls.

A strict less-than fixes this. A chance of N then passes on exactly N of the 100 rolls, and 100 or more still always passes. I'd rather change the comparison than the range, because the range already gives exactly 100 outcomes. I'll update the comment to state both ends: 0 never makes a VIP and 100 or more always does.

Since vipPossibility is a float, a fractional fame bonus rounds the odds up to the next whole-number step. That part needs no change.

A test should seed the random source or stub the roll and check three things: a chance of 0 never makes a VIP, a chance of 100 always does, and with a chance of N, rolls below N pass while a roll of exactly N does not.